With German selected, the dropdown options in the settings screen stay in English. The quality choices are one example, and the test records the options as untranslated. The credits screen also cannot be reached from the main menu in the test host, so nobody checks that its text is translated. I want the options shown in the player's language. When the settings panel is opened a second time, the options should be translated again from their English originals rather than left stale. The credits text should appear in German as well. Translated strings should not be reported as missing.

Today the localization test treats dropdown options as a known gap. Its comment says the options go through the translation, but the files hold none of them. So the test expects the Language dropdown's second option to read "Deutsch" and expects "Mouse & Keyboard" to sit in LocalizationManager's untranslatedList. Labels are handled differently. When a label is enabled again and its text is no longer the source, it is left as it is rather than translated anew, and the test pins that with "Neues Spiel". Options that do get translated need a different rule. If they copied the label behaviour, a second opening would probably leave them stuck in the old language. Keeping each option's English original and translating from it every time avoids that, and it copes with switching languages while the menu is alive.

The test should open settings and check that the third option of the GraphicsQuality dropdown reads "Hoch". It should go back to the main menu, open settings again, and check it once more. It should then assert that neither "Neues Spiel" nor "Hoch" appears in the missing list, and a single Intersect covers both. I am dropping the old "Deutsch" and "Mouse & Keyboard" assertions because they described the untranslated behaviour.

For credits, the test host needs a CreditsButton on the main menu that calls Menu.OpenPanel with index 2, alongside the settings button that opens index 3. The test clicks it, runs the engine briefly, probably so the panel has time to appear, and expects "Danke fürs Spielen!" in CreditsText. It then presses Escape and steps the engine before going on to settings. The German translation files still need a look to confirm they hold entries for the quality options and the credits line.